In the find-table dialog, the "新建表格" (new table) button sits at a fixed vertical position of 374 instead of on the same row as the OK and Cancel buttons. The result list is also tall enough to crowd or overlap that button row. The button should line up with the dialog's standard buttons, and the list should end clear of that row, so the bottom of the dialog looks consistent and tidy.

Right now the dialog places btnCreate at a hard-coded Y of 374. The ListView m_lvResult starts at Y 42 and is 320 tall, so it ends at 362. The OK and Cancel buttons come from the shared base form, and their position is decided there, not in this dialog. So the hard-coded 374 only lines up with them by chance. If the base layout moves, the create button drifts away from the OK button. I plan to take the Y from this.btnOK.Top, which ties the create button to wherever the base form puts the OK button. It only works if btnOK is already positioned when this code runs. It probably is, since the same code already sets btnOK.Text, but I should still check that.

I'll also reduce the list height from 320 to 312 so its bottom edge stays clear of the button row. The other dialogs need the same treatment: the names, signature and data-link dialogs use btnOK.Top or a shorter list too. A test should open the dialog and check two things: btnCreate.Top equals btnOK.Top, and the list's Bottom is above btnOK.Top. It should do this with the create button both visible and hidden, since canCreate controls its visibility.